Several test classes reach into other test classes for shared gameplay helpers. Solved-level tests call MemoryTests' card lookup and pair-finding, and creature tests call WordSearchTests' cell-dragging. This couples unrelated fixtures to each other and hides reusable driving code inside one suite. These helpers should live alongside the rest of the shared test-driving utilities, and every test should call them from there with unchanged behaviour.

Right now MemoryTests defines a public static Cards, which collects active FlipCard components from Engine.Objects. It also defines FindAllPairs, which groups cards by word value, taps both cards of each pair, waits 2 seconds and asserts both are inactive. SolvedLevelTests borrows both through MemoryTests. WordSearchTests has a similar pair: a private Cell that sorts single-letter "letter" objects by screen position into a grid 10 wide, and a public DragCells that CreatureTests calls. Tests depending on other fixture classes is fragile. The Play class is already the shared driver, with Named, ScreenPoint, Tap, Wait and Log, so it is the obvious home for these helpers. A separate helpers class would just add another place to look.

I move Cards and FindAllPairs into Play as statics. Inside Play, Cell can call Named and ScreenPoint directly, and the assertion needs Xunit.Assert written out in full there. Then I point MemoryTests, SolvedLevelTests, WordSearchTests and CreatureTests at Play. The logic stays exactly the same, so the existing tests act as the check: twelve cards, the mismatch flipping back, pairs found, and word-search solves.